The generated service proxy for the foreign-enterprise information report gives its client classes English names: ForeignEnterpriseReportItem1Entity, EnterpriseReportDetailTwoEntity, EnterpriseReportDetailThreeEntity, EnterpriseReportDetailFourEntity and EnterpriseReportSummaryEntity. The service contract calls them SB_JMQYCGWGQYXXBGB_MX1Entity through MX4Entity and SB_JMQYCGWGQYXXBGB_BTEntity. Neighbouring entities, such as SB_SBJLBEntity, keep their contract names. This mix makes a type hard to find from its contract name and makes regeneration error-prone. The client types, and the members that carry them, should use the contract names again, and the data sent to and from the service must stay exactly the same.

The container class in this file holds four detail arrays and one header entity for the report. The properties already use the contract spelling: listSB_JMQYCGWGQYXXBGB_MX1 through MX4 and sb_jmqycgwgqyxxbgb_btEntity. Their element types, and the backing fields, still use English aliases such as ForeignEnterpriseReportItem1Entity and EnterpriseReportDetailTwoEntity. The ForeignEnterpriseReportItem1Entity class is also defined in this file, with a summary explaining that its C# name maps to the contract name SB_JMQYCGWGQYXXBGB_MX1Entity. So the same concept is spelled two ways within a few lines, and anyone who searches for the contract name lands on a property but not on its type.

I want the C# names to equal the contract names. Those are the names the service, the schema and the other generated entities use. I will rename the five types wherever they appear: the fields, the property types and the MX1 class declaration here. The MX2, MX3, MX4 and BT classes live in their own files. The MX2 file already carries DataContractAttribute(Name="SB_JMQYCGWGQYXXBGB_MX2Entity"), so renaming that class only brings the C# name in line with the attribute.

The other direction would be to keep the English names and add Name arguments everywhere. The code itself leans that way in SaveCorporateIncomeTaxAReportEntity, which uses DataMemberAttribute(Name="listSB_JMQYCGWGQYXXBGB_MX1") on a property called ReductionDetail1Items. It leans the same way in client wrappers such as QueryInformationRecordByCode, whose comment warns that a search for the contract operation will not find it. That is the very problem I'm removing. I'll undo those aliases as well. ReductionDetail1Items becomes listSB_JMQYCGWGQYXXBGB_MX1, and the RaisePropertyChanged strings must change with it, or bindings will listen for a name that no longer fires. The MX2 entity's members, such as UnitCode and UnitSequence, go back to CZWDBH and CZWDXH. The wrapper methods go back to QuerySB_XXGLByXXBM, QuerySB_SDSNBA_CZ_CLBGByCZWDBH and the related names.

The wire format is the main risk. In the container here, the DataMember properties have no Name argument, so their serialized names come from the property names. Those names don't change. Array item element names come from the item type's data contract name. As long as each renamed class keeps its contract name, through an explicit Name argument or because the class name now equals it, the XML should be identical. The MX1 summary asks to keep the Name argument if the class is renamed. I'll leave that attribute in place, even if it now repeats the class name. I also need to check that the BT, MX3 and MX4 classes keep their contract names after the rename.

The renames will break every caller that uses the English names. That includes UI code that binds to properties like ReductionDetail1Items and code that calls wrappers like QueryEquityAcquisitionByGuid or UpdateEquityAcquisition. One wrapper comment says outright that callers elsewhere use the English name. I still need to search the whole solution, including XAML binding paths, which the compiler won't catch. I also need to check the service reference metadata, so the next regeneration doesn't bring the aliases back.

For tests, I would serialize a populated container with DataContractSerializer and compare the element names and namespace against the expected contract names. That should include MX1 items, a nullable CGBL left null, and an empty array, which the comment says still writes an element with no items. Deserializing that XML back should restore every field. A binding test on the MX2 entity should check that setting CZWDBH raises PropertyChanged with "CZWDBH".